The IL2CPP interop wrapper for MessagePack's Utilities class has static fields meant to hold native class, field and method pointers, but nothing ever fills them. They stay zero. Any call that goes through the wrapper fails or sends a null pointer into the runtime: reading IsMono, calling GetWriterBytes or GetMemoryCheckResult, and building or invoking the nested GetWriterBytesAction<TArg> delegate. The same holds for the generic method stores. I want each of these types to resolve its native pointers before first use, in the same way the StringEncoding wrapper does, so the wrapper works at runtime.

The Utilities wrapper declares a set of private static readonly nint fields: NativeFieldInfoPtr_IsMono, the GetWriterBytes and GetMemoryCheckResult method pointers, and the four delegate method pointers on the nested GetWriterBytesAction<TArg>. The two MethodInfoStoreGeneric classes each hold an internal static Pointer. None of these fields is ever assigned. The methods and the IsMono getter pass them to the IL2CPP runtime as they are, so every call gets a zero handle. The GetWriterBytesAction class pointer in Il2CppClassPointerStore is never set either.

The cause is a missing static initializer on each of these types. The native pointer fields are readonly, so a static constructor or a static field initializer is the only place that can assign them. That also rules out setting them lazily from the methods. I am writing the StringEncoding initializer in the same pass, and it gives the pattern to follow. For Utilities, I get the class with IL2CPP.GetIl2CppClass("MessagePack.dll", "MessagePack", "Utilities") and run il2cpp_runtime_class_init on it so the native statics, such as IsMono, hold their values. Then I look up the field with GetIl2CppField and the two methods with GetIl2CppMethodByName.

The nested generic delegate needs more work. Its class pointer has to be built per TArg. I take the open type from GetIl2CppNestedType on the Utilities class under the name "GetWriterBytesAction`1", close it with MakeGenericClass and Il2CppClassPointerStore<TArg>.NativeClassPtr, and store the result in Il2CppClassPointerStore<GetWriterBytesAction<TArg>>.NativeClassPtr. I then init that class and look up .ctor, Invoke, BeginInvoke and EndInvoke on it. A static constructor on a generic type runs once for each closed type, which matches what is needed: one native instantiation per TArg.

The MethodInfoStoreGeneric stores work the same way. Each static constructor calls IL2CPP.MakeGenericMethod on the open method pointer from Utilities, with the native class pointer for the type argument. This depends on the Utilities static constructor running first. Reading the outer static field from the nested class's constructor triggers it, so the order works out without extra code.

Edge cases are few. Looking up methods by name assumes each name is unique on the class. GetWriterBytes and GetMemoryCheckResult are probably not overloaded, but that needs checking against the native metadata. For the generic paths, Il2CppClassPointerStore<TArg>.NativeClassPtr must already be set for the type argument. Probably that is true for any TArg the interop layer has registered, but a type with no native mapping would give a zero class pointer and a bad instantiation. The StringEncoding wrapper needs the same fix for its UTF8 field and GetString method, and other wrappers in the assembly probably need it too. I still need to check them.

A test should pin down that after first touch of Utilities, all three pointers are non-zero and IsMono reads the value the runtime reports. It should also check that a closed GetWriterBytesAction<byte>, or a similar closed type, has a non-zero class pointer and four non-zero method pointers. Finally, each MethodInfoStoreGeneric<T>.Pointer should be non-zero and different across two distinct type arguments.